The DataGridComboBoxColumn control still depends on the old CALLEVOLw logging library and imports DradeVia without needing it. The project is moving to the APST-named libraries, and this file has to build against them and log through the same library as the rest of the code.

This column keeps a private logger field, lw, built as a CALLEVOLw.Lw tagged with "DataGridComboBoxColumn". It also has a using for DradeVia that nothing in it seems to need. Other files in the project are switching their logger fields to APSTLw.Lw and their environment references to APSTEnv. If this file stays on CALLEVOLw, it keeps a dependency the rest of the code is dropping. I change the field's type to APSTLw.Lw and keep the same tag string, so log output still names this class. Because the field is fully qualified, no APSTLw using is needed, and I drop the DradeVia using.

I still need to check that no other code in this file refers to a DradeVia type without qualification. If something does, removing the using would break the build. It is probably unused, though. The build itself is the main check. I'd add a test that the column constructs and logs without error.